The FnNumbers function codes this order panel uses still carry the old names: TOUCHNUMPAD_ITEMPERC_DISCOUNT_ALL and the TOUCHNUMPAD_DELIVERY_* set codes. They sit badly beside the readable Area_Action_Qualifier naming that FnNumbers has moved to. The panel's discount-all and delivery address, instructions and mobile-number handlers should use that naming too. The audit codes they pass on and the codes they compare against should stay the same.

In this order panel, the percentage "discount all" path passes FnNumbers.TOUCHNUMPAD_ITEMPERC_DISCOUNT_ALL to DbOrder.DiscountItems as the audit function number, next to the comment. The three delivery handlers check fnnr against TOUCHNUMPAD_DELIVERY_ADDRESS_SET, TOUCHNUMPAD_DELIVERY_INSTRUCTIONS_SET and TOUCHNUMPAD_DELIVERY_MOBILENO_SET. When the check matches, they show the current r.DeliveryAddress, r.DeliveryInstructions or r.DeliveryMobileNo. The enum is moving to names like Item_Discount_PercentageAll, Delivery_Address_Set, Delivery_Instructions_Set and Delivery_Mobile_Set, and other files are already switching to names such as FreeModif_Edit_AfterPrint and PriceLevel_Order_Set. So this file has to follow, or it will stop compiling once the old members go.

I swap the identifiers one for one, and I don't touch the control flow or the DiscountItems arguments. The risk is semantic: each new member should probably keep the old underlying value. Stored security and audit logs and the handlers' fnnr branches depend on those values. I still need to check the enum definition for that. A test should call each delivery handler with its "set" function number and assert that the current value is pre-filled. It should also assert that discount-all records Item_Discount_PercentageAll in the audit trail.